The route and corner rendering code still uses the old enum member names. It tests corner types with `CT_Natural` and `CT_Sloped`, and section types with `RST_ROUTE`. The shared data types now use other names: corner types are Radiused and CutOff, and section types include Pavement, Reservation, Carriageway and Shared. Because of this, the render project no longer builds against them, and nothing that draws the road network can be built or exercised.

The corner and route mesh code should build against the current names and behave as before. Corners with curved or cut-off edges should still be drawn point by point. End pavement sections should still meet the curb at the curb's height.

In this file the corner builder branches on `aCornerData.OutsideType` and `aCornerData.CurbType`. When either edge is Natural or Sloped, it follows the edge point by point. When both are, it pairs curb point i with outside point i. Further down, the section builder checks whether the first section (`iSectionIndex == 0`) or the last (`aRouteData.Count - 1`) has type `RST_ROUTE`. If so, it pulls the Z of the from/to points up to `CornerCurbPoints[0]` of the connected corner. It does this only when `ConnectPavement` is set and the curb points are not null.

The enums have been consolidated elsewhere. `CornerData.CornerType` now names its per-point kinds Radiused and CutOff. `RouteSectionData.RouteSectionType` uses capitalised members such as Pavement, Reservation, Carriageway and Shared. Sibling files are moving to these names too, so the old identifiers here simply no longer resolve.

The fix is a rename, not a behaviour change. Each pair of corner tests is an OR of two members, so substituting Radiused and CutOff keeps the same set of types, whichever old name maps to which. `RST_ROUTE` becomes Pavement. The curb sits against the outer pavement, so that is probably the section whose heights should follow it.

I could rewrite these conditions as "not Building" or "not Pavement/Reservation", the way other files do. I won't, because here the condition names exactly the kinds that own a curb edge, and a negated test would quietly pull in new types. I'll update the comments so they describe the edges with the new names. The assumption that the curb array has at least as many points as the outside array stays as it is, and so do the null and `ConnectPavement` guards. That mismatch risk isn't mine to change in a rename.

Other references to the old names probably remain elsewhere in the render project and still need a look; the build will point to them.

A test should build a small network of Pavement/Carriageway/Pavement routes and parse it so corners are generated. It should push the result through the route, block and tree collection updates and render a frame. The test should pin down that the corner and end-section paths run without throwing on real generated corners.